All ad, offer-wall and analytics flags in ConstInstance currently default to off. That makes the player behave as if no service is present, unless someone passes --use flags at launch. This Android build ships with AppBrain cross-promotion and the Tapjoy offer wall. The build itself should default to those two being on, and every other service should stay off. Launch options should not be needed to get the shipped behaviour.

Right now ConstInstance declares useTapJoy and useAppBrain in the same long static bool list as every other service. None of them has an initializer, so they all start false. The only way to turn one on is the player's --use SERVICE option. Program.Use finds the matching "use" + SERVICE field by reflection and sets it to true. So the build's real configuration lives on the command line rather than in the code. I'll give useAppBrain and useTapJoy their own declaration, initialized to true, with a comment saying which services this build uses. The rest stay uninitialized, so they remain false.

Once the build fixes its own services, --use is no longer needed. I'll remove it along with the Use helper and the usage text that mentions it. GameRun.Play then goes back to a single overload that adds --development only when asked. Any tests that passed --use, or that expected AppBrain or Tapjoy to be off, probably need a look. A test should check that a plain run takes the AppBrain and Tapjoy paths and none of the others.